In the treasure list, the flag that decides whether an entry is drawn as locked is named IsLookLog. The name does not describe what the flag means, and it can mislead readers. The local should be renamed so its purpose is obvious, and the behaviour should stay exactly as it is. Similar unclear local names in other UI scripts should get the same cleanup.

The loop builds one card per treasure config entry. It sets a local boolean, currently IsLookLog, to true when DataCfg_Treasure[i].Lock is 1 and UnLockTrea does not contain i. Otherwise the card moves to the first sibling and gets a TouchCardShow preview. The flag is then passed as the last argument to C_ShowTreaItem(i, false, 1, ...). The name suggests logging or "look", but the value only means "locked", so I'm renaming it to IsLock. That fits the comment above it and probably the parameter's role in C_ShowTreaItem.

This is a pure rename of a local. The condition, the sibling ordering, and the arguments stay the same, so there is no behaviour to test beyond checking that locked and unlocked treasures render as before. I'm doing the same kind of cleanup elsewhere at the same time: misspelled names such as colsedAward and MzSkilOpen, single-letter locals like I and D, and loop variables whose names don't say what they hold. The comment that mentions colsedAward also needs updating.